The blocked-numbers definition form ("EngellenenNumaralar") does not display or edit view model data correctly. Its layout control is handed the view model directly, which bypasses the designer-generated BindingSource. The form should bind the view model through that BindingSource, so that the layout's existing field bindings pick up the data.

Right now DataSourceAt sets velrevexDataLayoutControl1.DataSource to base.ViewModel. The designer probably set up the layout and its editors to bind through engellenenNumaralarBindingSource, and gave that BindingSource a design-time type as its DataSource. Pointing the layout control straight at the view model swaps out the layout's source but leaves the BindingSource still holding the designer type. So editors bound through the BindingSource probably never see the real data. The fix is to assign base.ViewModel to engellenenNumaralarBindingSource.DataSource. The whole designer binding chain then stays as it is, and only the source object changes.

The ordering in the constructor still matters. BasedenView has to run before DataSourceAt so that ViewModel is set, and DataSourceAt has to run after InitializeComponent so it overrides the designer's type. I also need to update the comment to say that the view model replaces the type inside the BindingSource, not the BindingSource itself. A test should check that after construction, engellenenNumaralarBindingSource.DataSource is the ViewModel instance, and that the bound editors show its values.